The job-scheduling domain service is missing operations the client needs. It cannot fetch a single task by id, show a task resource's change log, or list the bookings awaiting approval. It also cannot ask where a booking of hours would land on a resource. The screens that show a task's history and the booking-approval list need these from the server. The service tests should confirm the new operations are exposed with the right types and produce the expected SQL.

The second part of the JobSchedulingDomainService already exposes the booking-approval procedures, and the existing test pins their signatures through the domain service description. It also checks the generated SQL for queries such as GetTaskUsers. I am adding the remaining pieces to the same service. GetTask is an invoke that returns a single Task by id. TableChangeLogTaskResView is a query over a new view table filtered by TaskResId. TaskResBookingApprovalView is a query filtered to the current user as approver unless showAllEmployees is set. GetNewTaskUserStartAndEndDate is an invoke over a procedure with ref start and end dates.

The data context needs Table properties for the two views and a function mapping for the procedure, alongside the mapped view classes. In the test, I check that GetTask's return type is Task and that the approval query's associated type is the view class. For the change log, I render the command and assert it selects from dbo.TableChangeLogTaskResView and filters with a WHERE on TaskResId as @p0. That check ties the mapping's table name and column to the generated SQL. I leave the ordering unasserted so the test does not become brittle. The approval query depends on CurrentUser, so I probably only pin its type here.